The weekly medicine-consumption analysis endpoint in EnergyConsumptionController returns no per-device data. It loops over devices but never fills the result. Each device should appear under its name, with a value per date, so the weekly statistics chart has something to plot.

Today the loop over `points` builds an empty `dictionary` for each device and selects that device's `measurementHistories` ordered by `RecordTime`. Nothing is ever written into the dictionary, and nothing is added to `result`. The response therefore holds whatever `result` contained before the loop, which is probably nothing. The ordering query is already there, so the intent seems to be: walk the readings in time order and key each one by its date. A later reading on the same day then overwrites an earlier one, and the last reading of each day wins. That fits the existing `OrderBy` better than a sum or an average would.

I key by `RecordTime.ToString("yyyy-MM-dd")`, not the stored `RecordDate` string, so the key format is fixed. I cast `DeviceValue`, which is a float, to double and round it to two decimals. After the loop I add the dictionary under `item.Key`. A device with no histories still appears, with an empty dictionary. `result.Add` would throw on a duplicate key, so I assume `points` keys are unique, which holds if it is a grouping. A test should seed several readings per day for two devices and check the last-of-day rounded values and the empty case.